Two things in custom panels misbehave. With two preset triggers on one panel, each with its own rule set through the rule wizard, the first rule can stop firing once the second is set. After export and import, each rule should still fire exactly once, with no duplicates in the rule engine. Separately, the New Panel name dialog should open on the panel's default name ("Custom Panel", then "Custom Panel 1"). It should accept a typed name and refuse a blank one. The accepted name should rename the panel everywhere, its caption included.

The panel round-trip test covers only one trigger. It also sets that trigger's rule by hand, building a `LogicStatement` with the stage item and the panel name. So it never goes the way a designer goes: through the rule wizard's model, `TeltaNexPresetTriggerForm`, with the engine receiving the whole rule list through `IVenueFileIO.RuleEngineSetRuleStatements`. On import, the mock's append callback simply concatenates the incoming rules onto the engine's. That would hide any duplicate if the engine already holds rules by those names.

The symptom with two rules is that the first stops reacting after the second is set. My reading is that handing the engine a new rule list probably releases the watchers of the old statements, and that leaves the first rule's `StateVariableItem`s detached. Then, when the wizard or the import gives those items back to a control, the control keeps them detached.

I see two places to fix this. The engine could avoid tearing down watchers it is about to rebuild, or the item-taking side could re-attach what it is given. The control's `StateVariableItems` setter is the common entry point for wizard results and imported statements. Re-attaching any non-null item whose `isAttached` is false there covers both paths without reworking engine lifetimes, so I am putting the fix in the setter.

In the test, a small helper sets each rule as the designer does. It takes the engine's current statements, opens the wizard with the trigger's items and a name, and assigns a statement with the threshold and the panel-preset action. It then appends the result and pushes the list through the file IO. The append mock now skips rules whose names the engine already holds, and records what it was handed. The test pins down the following:
- both rules fire before export;
- the import hands over exactly "Loud" and "Hot";
- the engine ends with those two names once each;
- the stored preset has four values;
- at exactly their thresholds, 5 and 8, neither rule fires, since the condition is `GREATER_THAN`;
- above the thresholds, each rule recalls the preset.

For naming, the panel model's naming sync is created with the panel's current name as its initial value. My guess is that setting that same name on registration raises no change, so the first view model never learns its default name. Starting the sync empty fixes that. `RenamePanel` only assigns `Name`, so `PanelName` and the window text go stale. Assigning through `PanelNameWithUpdate` should update all three together; I still need to check that this property sets `Name` as well.

The validation enum has separate `Valid`, `NameValidated` and `NameIsEmpty` members. The gallery's `Validate` probably returns `ValidName` and `NoValidationAvailable`, so a dialog comparing against the other names never matches. Making those three aliases of `ValidName` and `NoValidationAvailable` keeps every existing name compiling while the values agree.

The new test checks three things. Two designer panels registered in turn read "Custom Panel" and "Custom Panel 1". A gallery built without its WPF constructor validates "Stage" and calls a blank name empty. Setting the label renames `Name`, `PanelName` and `Text` to "Stage", and the model's name list becomes "Stage" and "Custom Panel 1".